When the class, user and lesson data is reloaded, the lesson file list is not reset together with the class and user lists. If the first-class preload does not run, lessons from an earlier load can linger or the list can be missing, which risks wrong lessons or errors. It should start empty on every reload.

At the start of the reload, the code gives `classes` and `users` fresh empty StringCollections and clears the difficulty combo. `fileNames` is only assigned later, where the first class is preloaded, through a ternary that picks `GetLessons(classes[0], users[0])` or an empty collection. Since that step indexes `classes[0]`, it probably sits behind a check for at least one class, or after an early exit. When it does not run, `fileNames` keeps whatever an earlier call left, or stays null on the first call, while `classes` and `users` are already empty.

I will reset `fileNames` next to the other two, so all three start from the same state. With the reset in place, the preload only needs to assign lessons when `users.Count > 0`, so the ternary becomes a plain conditional. I should still check what happens with no classes at all, and whether anything reads `fileNames` before the selection events refill the combos. A test should reload with data, then reload with no classes, and expect `fileNames` to be empty, not null or left over from before.